There are no tests for keeping recording tasks in the Windows Task Scheduler. We want tests that save a task, list it, load it back, check that it round-trips, and delete it. Those tests also need to run reliably next to the existing core tests.

The test helper NewTask builds a task whose RunOnceTrigger starts at DateTime.Now plus some minutes and 180 seconds. That time carries sub-second ticks. The new scheduler tests load a task back from the job's arguments through Task.FromConfigurationString and compare it with Assert.Equivalent. The configuration string keeps only whole seconds, so the loaded trigger would differ by the fractional part. I could relax the comparison in each test, but it is cleaner to build the start time in NewTask already truncated to whole seconds. I do that by subtracting the ticks modulo TimeSpan.TicksPerSecond. Then every test that round-trips a task gets an exact match for free.

The scheduler tests set the VDRNET_TASKS_DIR environment variable, and tests also touch the program's globals. Under xUnit's default parallel collections these would race. So I disable test parallelization for the whole assembly. A test should pin down that the saved, listed, loaded and deleted task matches the original exactly, apart from its state.